When a user picks a file in the fleet pages, the stream opened from the picked file is never disposed after its contents are copied. Handles can stay open, which may keep files locked or leak resources. Both file-loading paths should release the picked file's stream once reading finishes.

In both handlers, the code calls filePicked.OpenReadAsync(), keeps the result in a local variable, and copies it into a MemoryStream. Only the MemoryStream is inside a using block. The source stream is never closed, so its handle stays open until the finalizer runs, if it runs at all. On mobile platforms that can hold platform file handles longer than needed, and repeated picks add up. The fix is to put the source stream in its own using statement and stack it directly above the existing MemoryStream using. That way both are disposed when the shared block ends, including when CopyToAsync throws. I prefer this to an explicit Dispose call, which an exception would skip. It also means less restructuring than a try/finally.

The same pattern appears twice, in the layout-loading path and in the earlier path that also sets a name. I fix both the same way. Nothing after the block should touch stream. Content still comes from the MemoryStream, so that is probably fine, but I should check it. A test could pick a file, load it, and then confirm the file can be reopened or deleted without a sharing error. It should also check that the loaded content matches the file's bytes.